When the agent builds per-server connections to query SQL Agent jobs, it connects using a normalized form of the server name instead of the name the user configured. It should connect with the configured name, trimmed of surrounding whitespace, so the connection reaches the instance as the user entered it.

Right now the code keys the byServer dictionary by a normalized name, which is correct for grouping duplicates. The problem is that it also passes that normalized string as the DataSource of the SqlConnectionStringBuilder. Normalization is only meant for comparing names. The configured serverName is what actually resolves to the instance, for example one that depends on its original casing or form. So I keep the normalized value as the key and set DataSource to serverName trimmed. InitialCatalog stays "master" and the base connection string is unchanged. If two configured spellings normalize to the same key, the first one kept wins, which is probably fine.

The non-null assertion on serverName assumes earlier code skips empty names; that still needs a look. The comment near the ServerName column in the msdb reader should say "configured" rather than "normalized". I also need to check which value actually feeds ServerName there. A test should assert that the DataSource equals the trimmed configured name and that duplicate spellings still map to a single entry.